The user-rights library still lives under the PELDANIX.UserRights namespaces and loads its stock user picture from the PELDANIX.UserRights assembly. It needs to move to TISIS.UserRights, so callers can reference it under the new name and the resource still resolves. The user and group types should also be extensible from separate source files. Cloning a Windows local user should keep working now that a user's group membership is held as group identifiers rather than group objects. The localization dependency stays where it is.

WindowsLocalUser sits in PELDANIX.UserRights.Data.Users and imports the Groups and Serialization namespaces under the same root. When no profile picture can be read, it loads a fallback bitmap through a pack path naming the PELDANIX.UserRights component. Its Clone copies the name, builds a new HashSet of the shared Role objects, and fills Groups with a HashSet of Group instances cloned one at a time. The library is moving to TISIS.UserRights, so every namespace, using directive and fully qualified name (NewInstanceSerialized's return type, the Role set in Clone) has to follow. The pack path has to follow too. If the assembly is renamed and the path is not, the fallback image probably fails to resolve. PELDANIX.Localization is a separate library and keeps its name.

I'm making WindowsLocalUser partial, along with PELDANIXUser, WindowsDomainUser, WindowsLocalGroup and RightsOwner, so companion code can sit in other files without inheritance. RightsOwner.Roles becomes public, though Clone could already assign Roles directly. The Groups property on the user base probably changes to a List<Guid> elsewhere. Clone therefore has to copy the identifier list instead of cloning each Group. A fresh List<Guid> keeps the clone's membership independent of the original's list, and since GUIDs are values nothing is shared. Roles stay shared objects in a new set, and SID and IsDeletable are still not copied. The comment above that code still talks about cloning groups one by one and needs a look.

Other places probably still expect Group objects on a user, such as GetGroups and the admin-group detection in the manager, and need checking against the GUID list. A test should confirm that a clone holds the same group GUIDs in a separate list, that changing one list leaves the other untouched, and that the fallback User.bmp loads under the new component path.